The OblaVan tests build the add-in by calling the AddinEntry constructor directly, so they never go through the MEF discovery the Vantage host uses. If the export or the IAddin contract stops matching, the tests still pass while the host cannot load the add-in. The tests should obtain the add-in the way the host does and drive it only through IAddin.

TestEnvironment currently holds a field typed as AddinEntry and fills it with a plain constructor call. Nothing checks that the assembly exports an IAddin, that the export resolves to exactly one instance, or that the event handlers the tests call are reachable through the interface. I want the shared add-in to come from a CompositionContainer over an AssemblyCatalog of the AddinEntry assembly, resolved with GetExportedValue<IAddin>. That lookup throws if there are no matching exports or more than one, so it also checks for a missing or doubled export. I am building the container rather than using a hand-made catalog or a direct cast because this is closest to how the host probably discovers add-ins. The field type becomes IAddin, which needs the Evritra.Vantage.Addin namespace and System.ComponentModel.Composition.Hosting. The class comment should say the add-in is loaded through MEF.

Every caller now sees only IAddin, so OnPowerEvent and OnSessionChange must be members of that interface. I still need to check that. While I am changing the event tests, I will fold the power and session theories into one test that takes the kind and the trigger name as strings and parses them into PowerTrigger or SessionChangeTrigger. The capability test should also assert that Addin.Name is "OblaVan", so the test pins down the identity of the add-in MEF returns.